The trip view models no longer build against the updated GPS and meter helper interfaces. The trip-start GPS event and the meter connection before the shift print need to call the current signatures, so trips still start, record location and print as before.

At trip start, the code waits up to 10000 ms for a position and passes it to gpsManager.CreateGpsEvent with five arguments. Any timeout or error is only logged, so the trip still starts. For metered vehicles with digital meters, it calls meterHelpers.Connect with the named argument pollStatusOnly: false and then issues the shift print. Both helpers have changed. CreateGpsEvent now takes one more trailing argument, and Connect's flag is now named forceRefresh, so these calls fail to compile. Sibling view models are being updated the same way: the trip-end event gets a trailing null, and another caller moves from connectBeginning: true to forceRefresh: true.

For the GPS event I pass an explicit null as the new last argument. This trip-start event has nothing extra to attach, and the trip-end caller does the same, which keeps the two consistent. For Connect I pass forceRefresh: false, but the old and new flag names don't obviously mean the same thing. I still need to check that forceRefresh: false gives the shift print the full connection it needs. A test should show that a trip start still creates a TRIP-START event tied to the trip's TripRefId. It should also show that the shift print still runs after connecting on a metered vehicle.